When I drag a combined wall element segment handle to change its level and then cancel the drag (for example with Escape) or release it outside the drawing canvas, the element does not go back. It keeps whatever level it was dragged to. No modify action is registered, so undo cannot fix it, and the handle stays in its drag colour. The model and the drawing then disagree with the command history. A cancelled or misplaced drag should leave the element exactly as it was before the drag and return the handle to normal. A real drop should still apply the change as today.

When a segment handle drag starts, the drawing object stores the mouse Z and sets the allowed range. For segment 0 the range runs from the element's ZMin up to the design section's ZMax. For other segments it runs from the section's ZMin up to the element's Z. The drag-over code probably writes the live level straight into the CombinedWallElementTO and moves the handle's CenterP. The drop handler registers a ModifyCombinedWallElementTOAction. SegmentHandle_DragAndDropFinished resets the brush and recalculates. In the drag-and-drop helper, though, DragAndDropFinished is called only from DropHandler, so a cancelled drag or a drop elsewhere never reaches it. That leaves the TO half-edited, with no action and the drag brush still on.

The helper change moves the DragAndDropFinished call into the cleanup path, next to IsDragging = false, so it runs in every case. That fixes the brush. On this side I still have to undo the live edit when no drop happened. At drag start I record the original level: Z for segment 0 and ZMin for other segments, because those are the values each segment edits. I also clear a dropped flag. The drop handler sets the flag after it registers the action. In the finished handler, if the flag is not set, I write the saved level back into the right property as a new PhysicalLength, reset Handle.CenterP.Z, and then run the normal brush reset and Recalculate. I prefer this to saving the whole TO or pushing a revert action, because only one scalar changes and a cancelled drag should leave no trace in the history.

This depends on Drop running before the cleanup. With WPF DoDragDrop that is probably true, since the drop is raised inside the call and the cleanup follows it, but I still need to check how the helper orders them. Any other drawing object using the same helper will now get DragAndDropFinished on a cancel as well, so those handlers need a look to make sure they cope with it.

Tests should cover three cases. First, start a drag, move, then cancel: Z (segment 0) or ZMin (other segments) and the handle centre return to their start values, no action is registered, and the brush is normal. Second, drop on the canvas: the action is registered with the new level and nothing is reverted. Third, drop off the canvas: the element is reverted, the same as a cancel.